The test WinningTheStoryChapterOpensTheSecondMap in MapTests reaches through Settings.Instance again and again: to check car ownership, to add a car, to set the current car and to read the chosen level. The repetition makes the long test harder to read. The test should read more cleanly while checking exactly the same behaviour. It should still fail the same way if any of those checks break.

The test gives the player three story wins and sets the balance through Money.ResetBalance. It then opens the garage and shop and buys "street_sedan", which brings up WarningAnotherCarClass. Before the confirm button is clicked, the test asserts that HasCar is false. After the click it asserts HasCar is true. Next it adds and selects "ford_mustang_boss_302", pushes MapScreen and presses race. Then it checks that levelData.name is "Career2_1". Each of the car ownership checks, the car setup and the level check spells out Settings.Instance. I want to fetch the instance once near the top of the test, right after NewPlayer, and use that local everywhere. This is purely a readability refactor; the assertions and their order stay as they are.

The one risk is that Settings.Instance might hand back a different object partway through the test. That could happen on a profile reload, or when the scene changes during the map load. If it did, a cached reference would read stale state. The reads that count happen before the final RunUntil and scene check, and the cached object is read only up to levelData.name. That is before "drag_city" becomes the active scene. Still, I should check that nothing in the purchase or map flow swaps the singleton. If it stays the same object, the test pins down exactly what it did before. No other code needs to change.